Aiming the hook misbehaves in two ways. On devices that report a screen dpi of 0, any drag sends the aim to its limit or breaks it. Once aimed, the hook does not fly along the aimed direction. Aiming should be proportional and the hook should travel where it was aimed.

OnAiming turns the horizontal drag into inches by dividing by Screen.dpi. When a device reports 0, fovRatio becomes infinity. Any drag then saturates the ±80 clamp, and a zero offset gives NaN. I'll fall back to 160 when dpi is not positive rather than guard later, so the inch-based scale stays the same everywhere else. I'll also update the comment. The obstacle tests probably need new drag distances, since the effective ratio on the test host changes.

In the Shoot state, Translate moves the hook along m_ShootDirection in its own local space, which is Unity's default. If the hook carries any rotation, the shot is rotated a second time and misses the aimed line. Passing Space.World makes it follow the direction as computed. A test should aim left, shoot and grab, then check that the climber ends at a small negative x and reaches Climb.